UiMarker's default "no action" value for its context action refers to a `ContextActionType` member that the enum does not define, so the code cannot build. Markers built without a context action should default to the enum's own last value, which means "none" and matches no real action.

Right now UiMarker's data initialises `ContextActionType` to `ContextActionType.Count`, and the class summary says Count matches no real action. The `ContextActionType` enum has no Count member. Its sentinel is `NumContexts`, which stays last and also means "none". Almost every other enum in the project ends in Count, and that is probably how the wrong name crept in. The fix is to default to `NumContexts` and update the summary so it names the same value.

I could instead add a Count alias to the enum. I don't want to: its member names give the icon paths in GlobalResources, and code that walks the names could probably trip over an extra entry. The marker definition class that defaults its own `ContextAction` field needs the same switch, and its comment still talks about Count, which needs a look. A test should check that a marker built by a non-context-action constructor carries `NumContexts` and matches no real context action.